The map's tile size and physics layers are written as bare numbers all over the gameplay code: 150 for the tile size, and shifts like 1 << 9, 1 << 10 and 1 << 12 for the building, ornament and player layers. Vehicles, missiles, buildings and target selection each repeat them. If a layer or the tile size ever changes, every copy has to be found by hand, and one missed copy silently breaks collisions, line of sight or tile lookup. Each of these values should be defined once and shared, with behaviour staying exactly as it is.

In `Vehicle`, `blockLayerMask` is built by hand from layers 9 and 10 plus `vehicleLayerMask`. The tile lookup and the neighbour lookup divide world x and z by a literal 150 and round to get a tile index. The line-of-sight check raycasts against the literal `1 << 9`. `Missile`, `TileManager`'s two target-selection methods and `Building`'s quadrant math repeat the same numbers. None of this is a bug today. The risk is drift: the comment in the tile lookup explains 150 as twice `tileOffset`, yet nothing in the code ties the two together.

I'll point everything at shared named values instead of redefining masks in each class. The layer masks belong on `PlayerController`: `buildingLayerMask` for layer 9, `buildingOrnamentLayerMask` for layers 9 and 10, and `playerLayerMask` for layer 12. The tile size belongs on `TileManager` as `tileSize`. `Vehicle` already keeps its own vehicle and army masks. I leave those alone and only swap out the values that other classes share. Swapping in the ornament mask keeps `blockLayerMask` a static initializer, so it still composes with `vehicleLayerMask`. The line-of-sight comment ("only layer 9 blocks") stays accurate as long as the building mask is layer 9 alone. While I'm here, the turret's `shootTime` should start from `shootInterval` rather than repeating 4.

The main edge case is numeric equality. `tileSize` must be exactly 150 so the rounding in `Vehicle` and the floor-plus-half in `Building` land on the same indices as before. The three masks must equal the old bit values. A test should assert those mask values, and check that a position with x = 220 still maps to column 1. It should also check that a tile's own centre still rounds back to its index.